After the shared YX framework was updated, the hero plane controller no longer compiles. The project cannot build until it does. The script still uses the old framework calls in several places: instantiating the bullet prefab loaded through yxpublic.Resources_Load, switching on the old YXCanvas pointer-state enum, reading the canvas pointer position into ints, and calling the sprite's paint with a single argument. The script needs to build against the current framework and behave as before. That means the 0.03s fire rate, dragging only after a first release, and resetting the drag origin on release.

This controller fires a bullet at most once every 0.03s by passing the result of yxpublic.Resources_Load straight to Instantiate. It also moves the plane according to YXCanvas.canvas.pointerState. That value is currently matched against YXCanvas.PointerStateDefine.DOWN, MOVE, DRAG, UP and IDLE. On release it reads px and py as ints and converts them to world space through YXMeshArray.GUIToWorldPoint. In run it paints the action sprite with bs.paint(g). All of these now break against the updated framework. Resources_Load probably no longer returns a UnityEngine.Object directly, so the Instantiate overload cannot be picked. The pointer-state enum has been replaced by constants on YXCanvas. The pointer coordinates are now floating point, and paint takes an extra offset.

The sibling scripts deal with the same Resources_Load issue by casting the result to UnityEngine.Object at the call site, so I'll do the same here rather than add a typed wrapper. For the states I map DOWN to POINTER_STATE_FIRST_DOWN, UP to POINTER_STATE_FIRST_UP and IDLE to POINTER_STATE_NULL. MOVE and DRAG become POINTER_STATE_MOVEING and POINTER_STATE_STOP. Those two cases share one body, so what matters is that both still reach the drag handling, not which old name lines up with which new one. I'll declare px and py as float instead of casting back to int. They only feed a Vector3 passed to GUIToWorldPoint, so dropping the truncation is fine. For paint I'll pass Vector3.zero, which should be a neutral offset, like the zero offsets now passed to fillRect in Scene.

The edge case to keep is that dragging stays inert until the first release sets firstMove and resets startPos and endPos together. A check should confirm that the script compiles. It should also confirm that a press, a drag and then a release still move the plane with no jump on the next drag, and that bullets still spawn at shootPos at the same rate.